After a player uses up every charge of a powerup, such as all three head starts, mystery pickups should be able to hand that powerup back. Today the last empty one never seems to come back, so players cannot refill it from pickups.

In GetPowerupToSpawn, GameManager walks m_powerUps and counts the entries whose count is 0 into a local called slots. That counter starts at -1, not 0, so it always ends one below the real number of empty powerups. The rest of the function probably uses slots as the range for a random pick, or as a check on whether anything is empty. If so, the last empty slot can never be chosen, and a lone empty slot may look like none at all. That matches the head start never reappearing after all three are spent. I could patch each later use with a +1, but it is cleaner to make slots a true count by starting it at 0. The code after the loop still needs a look to confirm it treats slots as a count, for example as an exclusive upper bound, and not as a last index.

For the test, I am extending the powerup test that clicks Powerup3 and already checks three sfxHeadStart sounds. Once all three head starts are used, I call Game.GetPowerupToSpawn twenty times and assert that INV_POWERUP_HEADSTART comes up at least once. The pick is random, so asserting "appears among many draws" keeps the test stable without pinning down which item is chosen.